The controllers have redundant conversions. In the search filter, `AssignmentNumber` is already a string but is still passed through `ToString()`, and other controllers do the same with strings or cast strings to string. The casts add nothing and make readers think the types differ. Remove this noise and keep behaviour unchanged.

In the search predicate, `AssignmentNumber` goes through `ToString()` before `Contains(searchText)`. That only makes sense if it is a string, since the null check and `Contains` are used just like on `ClientName` or `StatusName`. So `ToString()` returns the same value, and dropping it leaves the match result unchanged. The null guard still runs first, so a null assignment number cannot throw here. `TotalAmount.ToString()` and the date formatting stay as they are, because those are not strings and need converting for a text match.

The same clean-up goes elsewhere. `json` from `JavaScriptSerializer.Serialize` is already a string, so its `ToString()` goes too. The `(string)` casts on `ReasonCode` and `InvoiceNo` in the ineligible-invoice controller can also go. No behaviour should change. A test should check that searching by a substring of an assignment number still returns the same rows.